A grille drawn in a sash's setting dialog is kept on the sash's frame but sometimes never appears on the sash. This happens when its ends reach past the leaves' outer edges, or when the frame holds more than one sash. The grille should show on the sash it was designed for, however many leaves that sash has, and not on the frame's other sashes.

When a sash draws itself, it draws its leaves and then the bars of its frame's `GridFrame`. It only draws them if the grille's `P1.X` is no less than the leftmost x of its `LeafWindows` and its `P2.X` no more than the rightmost. That test is fragile. A grille that overhangs the leaf span even slightly is dropped. A grille stored with `P1.X` greater than `P2.X` probably fails it too. Since the grille lives on the frame, the test also does not clearly say which of several sashes owns it.

I'll test only the grille's horizontal middle, `(P1.X + P2.X) / 2`, against the sash's own span from `m_p1` and `m_p2`. The leaves fill the sash, so this stands for "over these leaves" whatever their number. It ignores which way the grille's ends run, and it picks the one sash whose span contains that middle. Both bounds are inclusive, so a middle exactly on a shared edge would draw on both sashes. I keep the `LeafWindows.Count > 0` guard. A test should use a wider frame with two sashes, draw a bar in one sash's setting, and check that the bar shows up on that sash's drawing.